Tapping the empty equipment slot, which should enlarge the weapon or shield inventory, commits the profile but never actually raises the capacity. The player gets no extra room for the slot. Each tap should grow the matching inventory by five slots and save it.

Today the empty-slot handler in EquipmentSelectorEmptyEquipment switches on equipmentType. It calls playerProfil.Commit with UpdateTag.InventoryWeapons or UpdateTag.InventoryShields, with bypassCommitFlag set and a Callback. Nothing changes playerProfil.user.inventoryWeapons or inventoryShields first, so the commit sends the same value as before and the capacity never moves. The fix is to raise the matching field by 5 just before each commit, so the tag-scoped save carries the new number.

EquipmentSelectorManager has the same gap in its weapon and shield sorting branches, so I give it the same increment and both paths agree. Changing the field before the commit, not in Callback, is what makes the saved value correct. A failed commit probably leaves the local number ahead of the server, and that still needs a look. A test should check that one tap on a weapon or shield slot raises only that inventory by 5, that the saved profile holds the new value, and that it survives a restart.